In the code that writes the scale-only projection into the coordinate system file, the projection record variable is called `pjtn`. That abbreviation is cryptic and stands out next to names like `localEllipsoid` and `coordsys`. Rename it to something that says what it holds, so the projection setup reads clearly. What gets written to the file must not change.

Right now the method builds a tDC_PROJECTIONRecord in a local called `pjtn`. It sets eProjType to pjScaleOnly and dScaleFactor to the passed-in scaleFactor. It sets dLat, dLong, both orientations and the four origin fields (east, north, elevation, height) to MISSING_VALUE. Then it hands the record to file.WriteProjectionRecord. The only problem is readability: `pjtn` reads like a typo, and a reader has to work out that it means "projection." I'll rename it to `projectionRecord`, which matches the type name and follows the style of `localEllipsoid`. I'm not restructuring the block, say with an object initializer or by pulling the MISSING_VALUE assignments into a helper. That would widen the change beyond a naming cleanup and make it harder to review.

The variable is local, so every use sits inside this method: the declaration, the ten field assignments and the write call. No behaviour changes. The same field values go to the same call in the same order. I should still grep the rest of the class and any sibling writers for other `pjtn` locals. If the same abbreviation shows up elsewhere, renaming it there too keeps the code consistent. No new test is needed. Any existing test that round-trips a scale-only projection should keep passing and confirm the written record is unchanged.